The FindWindow declaration in Form1 relies on implicit string marshaling for its two string parameters. Because it calls the ANSI entry point FindWindowA, both strings should be explicitly passed as null-terminated ANSI strings. That makes the marshaling unambiguous, so window lookup by class or title behaves predictably and analyzers stop flagging the declaration.

FindWindow is declared with Declare Ansi and aliased to FindWindowA, and lpClassName and lpWindowName are plain ByVal String parameters. The Ansi modifier already implies ANSI conversion, so runtime behavior is probably correct today. The intent, though, lives only in the declaration modifier, not on the parameters themselves. That leaves the marshaling implicit, which is the kind of thing code analysis tends to flag. Putting MarshalAs(UnmanagedType.LPStr) on both parameters states outright that each one goes across as a pointer to a null-terminated ANSI string, which matches what FindWindowA expects. I'm keeping the A alias and the Ansi modifier rather than moving to the wide API, so callers and other declarations stay unchanged.

FindWindowEx has the same shape of string parameters. It probably deserves the same attribute, but I'm only touching FindWindow here. The attribute needs System.Runtime.InteropServices to be imported, which COPYDATASTRUCT probably already requires, but I should check. One edge case is passing Nothing for either argument. It should still arrive as a null pointer, meaning no filter. A test should confirm that FindWindow still finds the target window by class name, with the title argument left as Nothing.